When a screen component is built for a scene, only its public GameObject and concrete engine Component fields get filled in. Any other public field stays null: engine assets, arrays, plain serializable classes. The engine's own serialization would have given these a value, so screen code that reads them throws null references. Fill them the way the engine would, while widget wiring stays the same.

Right now the loop over the screen type's public instance fields computes `widget` as a non-abstract Component type from the GameObject assembly. It skips every field that is neither a widget nor a GameObject, and it also skips any field whose value is already a live UnityEngine.Object. So a Material or Mesh field, an int[] field, or a [Serializable] settings class is left null, even though a deserialized component would have a blank asset, an empty array, or an instance built with its defaults. The screens probably assume those defaults. My fix is to copy that behaviour, not to special-case each field. I also change the early skip to a plain null check, so any non-null value is left alone, not just a live Object. For engine-assembly, non-abstract Object types that are neither Component nor GameObject I create a blank instance. For arrays I create a zero-length array of the element type.

For classes I need several guards. The type must be serializable and have a public parameterless constructor. It must not be string, since string is serializable but should not be constructed, and it must not be a UnityEngine.Object or a Delegate. Value-type fields are never null, so they drop out at the null check anyway. After filling, the existing widget/GameObject path runs as before. Tests should cover each category: a blank asset instance, an empty array, a default-constructed serializable class, strings and delegates left null, and preassigned values and widgets unchanged.